The refund response's "original route" channel constant holds "OTHER_ORIGINAL". WeChat Pay returns "ORIGINAL" for a refund sent back by the original payment route, so comparing against it never matches. The constant should hold the value the server actually returns.

In RefundDomesticRefundsResponse, Channel_ORIGINAL is set to "OTHER_ORIGINAL". The doc comment even warns callers to compare against the constants rather than their names because of this mismatch. The wire value for an original-route refund is "ORIGINAL", which fits with the sibling values "BALANCE", "OTHER_BALANCE" and "OTHER_BANKCARD". As things stand, any caller checking the channel against Channel_ORIGINAL misses original-route refunds. I'm correcting the constant's value rather than adding a second one, because the constant is supposed to describe the server's value. The warning in the comment then no longer applies, so it becomes a plain "Channel values." note.

This is part of making the refund flow actually usable. The message type is now typed to return RefundDomesticRefundsResponse instead of the payment transaction response. WechatPayRes also gets JsonPropertyName attributes so that error bodies bind with default options. Any caller that hardcoded "OTHER_ORIGINAL" probably needs a look. A test should deserialize a refund response whose channel is "ORIGINAL" and check that it equals Channel_ORIGINAL. A second test should check that an error body with lowercase code, message and detail fields populates WechatPayRes.